The patient manager misbehaves in several small ways. A patient born today cannot be registered because that date is refused as being in the future. Copying one patient's data into another leaves the fee and the debt behind. After a debt is added, the object still holds the old debt until it is reloaded. Saving a patient with no mutual insurance writes an invalid identifier instead of leaving the field empty. These break everyday registration and billing, so they should all behave correctly.

The DateOfBirth setter throws whenever the value is greater than or equal to DateTime.Today. That also rejects today's date, yet the message only forbids dates in the future. I will relax the check to a strict greater-than. Today's date then passes and tomorrow still throws. This assumes callers pass dates without a time part, which probably needs a look.

The property that copies fields from another patient stops at LastUpdate, so Honoraire and vDette are never carried over. I will copy both, and the debt through the backing field vDette. The debt method sums the new amount with vDette and writes the total to the database with UPDATE Patient. It never stores _Sum back on the object, so Debt goes stale. The next call would also add to the old value. I will set vDette to _Sum right after the update.

On insert, _idho is bound straight to Mutuelle.ID. When no mutuelle is chosen, the ID is -1 or 0, which probably breaks the foreign key or stores an identifier that means nothing. I will bind DBNull.Value for those two sentinels and keep the real ID otherwise. A cleaner idea would be a nullable ID on the mutuelle manager, but that touches more code. The other drug managers are guarding against DBNull reads in the same spirit, so handling nulls at the edge fits.

Tests should check these points:
- today is accepted as a birth date and tomorrow is refused;
- copying keeps Honoraire and the debt;
- two debt additions in a row add up on the object;
- an insert without a mutuelle stores NULL.